The first-recharge gift panel crashes with a duplicate-key exception when a charge has a nonzero base amount and its present's first item also has id 50. The panel should open normally, showing the base amount as item 50 without failing.

Today, when the present lookup succeeds, the panel clears m_RechargeFirstItemInfos and, if cChargeInfo.m_iBase is nonzero, adds it under id 50. It then adds m_ItemID1 unconditionally. The existing comment already says this throws when the present's first item is also id 50, because Dictionary.Add rejects a key that is already there. The second item is already guarded with ContainsKey, and I'll probably find the same pattern for any later items.

I'll wrap the first item's Add in the same ContainsKey check, so it matches the second item, and update the comment to say the duplicate is skipped. I could use the indexer to overwrite, or add the counts together. But the neighbouring code skips duplicates, and the base amount is meant to be listed first, so skipping keeps the behaviour consistent. When m_iBase is zero nothing changes. A test should use base nonzero with ItemID1 equal to 50. It should check that there is no exception and that entry 50 holds the base value.